The game does not build or run cleanly on the new target. This file still imports a namespace that no longer exists. It opens the demo song through a backslash path, which fails where the separator is a forward slash. It also passes a non-integer brightness straight into the Color constructor when drawing pack icons. The game should compile and load its demo song and pack icons there, as it does on the original platform.

Three things in this file break on the port. The file imports the sd3newplay namespace, which probably no longer exists now that the extension types live under MNCExtend, so the using has to go. The demo song is opened with a FileStream on "C\\demo1.txt". On a platform where backslash is not a separator, that looks for a file literally named with a backslash. I'll switch it to "C/demo1.txt", which also works on Windows, and the other files I'm touching use the same convention for language and loop-name paths.

The pack icon drawing builds new Color(128, 128, 128, bright) in both the blank-pack branch and the atlas branch. `bright` is probably a byte, and under the newer Color constructors a byte alpha doesn't bind cleanly to the int overload. An explicit (int) cast picks the 0–255 int constructor and keeps the alpha the same, which matches what AlphaByteToColor does elsewhere. I'm not rerouting these draws through the byte-alpha overloads on the wrapper, because those tint white and the icons need the 128 grey. A test should check that the demo loads from C/demo1.txt, and that a pack icon at a given `bright` still draws the same alpha in both the packnum == -1 branch and the atlas branch.